The Data Server feed can't be driven like the other feeds after login. The login flow treats it as done before it has learned which feeds the server lists, so its feed keys aren't ready. It also doesn't serve history or level-1 quotes under those keys. It should work like any other feed, and be testable that way.

The login routine catches exceptions into the answer and then waits, for up to 60 seconds, only while the feed's Status is Connecting or ConnectInProcess. That handles Rithmic, which connects on a worker of its own. The Data Server feed, though, is probably already LoggedIn when its connect call returns, even though it still lacks the server's feed list. So the status check is false, nothing waits, and the answer is set to empty straight away. By then the dropping of unused Data Server feed keys has nothing to go on. My fix is to fold feed.LoggedIn into one pending predicate alongside the two connecting statuses. I test pending before waiting, and stop waiting when the answer completes or pending turns false.

Gating on the feed-list arrival specifically would tie the generic login path to one feed class. LoggedIn still pending is the broader sign that an answer is due. One thing still needs a look: a feed that stays logged in without ever calling back now costs the full 60 seconds. Alongside this, the Data Server keys also go into HistoricalDataFeeds and Level1Feeds, through a per-key level-1 wrapper, and the quote handler is wired once. Keys dropped after login leave all three dictionaries. The feed theory gains a Data Server case that checks history and a quote under "Data Server IQ Feed" after refreshing the feed keys.